The position-lookup block in the Elvelix control is harder to read than it should be. It has a single-use boolean, an intermediate latitude variable and vague names like lat2 and long2. Tidy it so the intent is obvious. The "lat,long" string it produces and its behaviour must stay exactly the same.

Right now the code stores the result of watcher.TryStart(true, TimeSpan.FromSeconds(30)) in posResult and tests it once. It copies Latitude into lat before formatting, but formats Longitude inline. It then builds pos from lat2 and long2. None of these temporaries does any work. The asymmetry between the two coordinates and the numbered names make a reader wonder whether lat2 means something different from lat. I'm putting the TryStart call directly into the if condition and formatting both coordinates the same way into latitude and longitude.

This is purely a readability change, so behaviour must not move. The "0.000" format with InvariantCulture stays, which keeps 60.16952 as "60.170" with a decimal point in any locale. Stop is still called only inside the success branch, matching the comment. The blocking-call warning still applies. A test should pin the output format, including a culture that uses a comma decimal separator. It should also check that pos stays unset when TryStart fails, if the watcher can be faked.